When a solitaire card is released so that it straddles two neighbouring piles that would both legally accept it, the drop is handled more than once. The card can end up moved twice, the score counts more than one move, and a single undo no longer returns the card to where it started. A straddling drop should move the card once, onto one of the legal piles, and count as one move that one undo reverses.

Right now calculateHit casts four rays from the card's corners along +z, and every ray that hits something calls OnCardDropped. Each hit is treated as its own drop. That is fine when all four corners land on the same pile, or when only one target accepts the card. When the left corners sit over one pile and the right corners over another, and both piles accept the card, the first accepted drop moves the card and a later ray then tries to move it again. The result is probably a second move, a second score increment and a second undo entry.

My fix is to remember the card's pile before casting, as dragPile, and to cast the remaining three rays only while CardPile is still that same pile. Once a drop actually moves the card, the remaining corners are skipped. Rejected hits leave the pile unchanged, so the later corners still get their turn. I prefer this to collecting all hits and picking a "best" target, because it keeps the existing corner order and event flow and needs no ranking rule. The doc comment should say that drops stop once one moves the card. A test should set up two adjacent piles that both accept the same card and release it midway between them. It should then check that the card lands on one of the two piles, that the score reads 1, and that one undo returns it to its original pile without exceptions.